The reward box's list does not stop where it should. The box's scroll view has no content assigned, so the scroller has nothing to move. When a stop is queued behind the spin, its target is worked out too early, from the item count before the roll. Each spin should end centred on the next item, and the last stop should end the scroll.

Today Awake takes the ScrollRect and goes straight to Init. It trusts that the content is set, but the reward box view sets none; there the list moves the view's first child, so I fall back to that when content is null. DOLocalMoveIndex computes `to` as the index over childCount minus one at the moment it is called. DOTween.To's getter only reads the start position when the tween begins. If the move is built up front and chained after the spin and the wait, the target comes from the content's old children, not the rolled ones, so the stop lands on the wrong item.

I could make callers build the move later, but a tween that sits in a sequence gets built early anyway. Instead I drive a 0–1 DOVirtual.Float and capture both `from` and `to` on its first update, then lerp. LerpUnclamped keeps any overshooting ease intact. Two edge cases matter. A zero-duration move, as a page jump does, still captures and lands on `to`. A single item still divides by at least one. Target, complete callback and the method's signature stay the same. A test should spin repeatedly and check that CenterIndex advances to the next index each time, and that the stop at the last item fires the end of the scroll.